Grid transfers between sectors sometimes fail or land badly. A grid whose cockpit holds a pilot this sector has no identity for stops the whole arrival. The free-spot search looks near the grids' saved position rather than the place we want to put them, so arrivals can collide or get pushed far from their target. Spawning a batch can hang forever if the batch is empty or one entity doesn't come back as a grid. Cleaning up a player's characters can also remove the one character that should stay. Arrivals should land near their target and always finish.

In FindFreePlace I merge the bounding spheres of all incoming grids, but the merged sphere keeps the centre the grids were saved with, which is wherever they stood in the source sector. FreePlace and FreePlaceGravity then search around that stale centre even though the caller passes pos. Only the radius is meaningful here, so I set sphere.Center to pos before the gravity check and the search. Moving the grids themselves first is the other option, but only the sphere's centre matters to the search, so that is the least intrusive fix.

When killing existing pilots, Sync.Players.TryGetIdentity returns null for an identity this sector never saw, and KillPlayer(identity) followed by identity.IdentityId then throws, aborting the spawn. Filtering with OfType<MyIdentity>() drops the nulls without an extra Where. In the character cleanup, the loop over MyEntities characters matches by identity only, so it also removes the character the method is meant to keep; adding x != ignoreCharacter to the filter, using the ignoreCharacter already in scope, fixes that. The matching check on the sending side that skips a zero ControlSteamId belongs to the boundary manager, not here.

The async create currently resolves the TaskCompletionSource only once the number of collected grids equals entities.Count. If any callback yields something that is not a MyCubeGrid, that count is never reached and the awaiting code waits forever; with an empty list no callback runs at all. I count completed callbacks separately from collected grids, complete when every callback has fired, and set the result immediately for an empty input. The callbacks probably run on the game thread, so a plain counter should be enough, though that is worth confirming. Tests should pin down that a grid piloted by an unknown identity (say 7209) still arrives, and that an arrival lands near the requested position.